On the beard photo screen, moving the beard with two fingers works once. A second two-finger drag does not continue from where the first one left the beard, so repeated drags do not add up. Each new two-finger gesture should start from the beard's current position. Two drags of 50 px to the right should leave the beard 100 px further right, with its size unchanged.

In the two-finger handling in MainController2, the code compares the current distance between the touches with m_initialAverageTouchDistance. Only when that difference exceeds 16.0f does it set m_pinchDirection and clear m_pinchInProgress. A pure drag keeps the finger distance nearly constant, so the flag is never cleared. The gesture state set up at the start of the first gesture then probably stays in place, and the next two-finger move is measured against stale starting values instead of where the beard was left. The fix is to clear m_pinchInProgress after that check whether or not the threshold was crossed. m_pinchDirection should still be set only for a real distance change, so a drag does not register as a pinch in either direction. I still need to check that clearing the flag here does not cut short a gesture that later grows into a real pinch.

For the test, I keep the existing scenario through the spread pinch, which should still give "texture beard_3 134 452 500 375". Then I add two identical pinch commands whose finger pairs move from 284/484 to 334/534. The spacing stays at 200 px and only the position shifts by 50 px. The test should require "texture beard_3 234 452 500 375": the same size, 100 px to the right. Because a screen is added, the take-photo title check moves from screens[3] to screens[4].